In the measurement description chart, when a measure's SQL id is negative or its short-name lookup fails, the graph label silently reuses the name from the previous measure. Each series should instead fall back to its own series name, so labels are not wrong or duplicated.

Inside the loop over measures, once smDim is non-null, the code reads measure.SQLId. If the id is non-negative, it calls smDim.CheckVals and then GetShortNameAndMemo with nGraphName passed by ref. As the comment notes, nGraphName keeps its previous value when that lookup fails. So a failed lookup leaves a stale name, and a negative id, which skips the lookup entirely, does too. That stale name comes from the prior loop iteration, which means a chart can show another measure's label.

The fix is to seed nGraphName right before reading the id, using seriesInfo[i].GetSeriesNameNoGroupBys(measure). A successful lookup still overwrites it with the short name. A negative id or a failed lookup now leaves the series' own name in place. Seeding inside the loop works better than clearing the variable, because an empty label would be no better than a wrong one. I also update the comment to match. A test should cover two measures in sequence, one valid and one with a failing lookup or negative id, and check that the second keeps its own series name.